The computer world's line-of-sight traces, both the general TryLine check and the security camera sight check, only consider world geometry, objects and actors. Any other collidable kind that trace masks cover is ignored. These traces should hit everything the collision system can report, so that what computer-side sight and line checks see matches the full collision world.

Right now TryLine builds a WorldTraceRequest with the mask World | Objects | Actors. The camera visibility loop does the same and also passes camera.Task. The camera loop then breaks when the trace fails and checks GameMaterial.IsSightTransparent on the hit material. Any category outside those three flags goes straight through both traces. I'll use WorldTraceMask.All in both places. I could add more flags one by one, but that only repeats the problem when a category is added later. I still need to check what All contains beyond the three current flags, and whether any of it should really be excluded from sight.

Edge cases. The camera still passes its own task, probably so it doesn't hit itself. Transparent materials still let the camera loop continue past a hit. A null Trace still makes TryLine fall back the way it does now. A test should place a collider of a kind outside World/Objects/Actors between the two points. It should check that TryLine reports that hit and that the camera check is blocked, or passes through if the collider's material is sight-transparent.